In ZipRequest, the field that holds the numeric error code passed to the error callback is called `exm`. That name gives no hint of its meaning and reads like an exception message. It should have a clear name so readers know it carries the failure code.

ZipRequest runs its unzip work on a background thread. When something fails, the catch blocks set a volatile int `exm` and set `abort`, then rethrow. The codes are 200 for IOException, 0 for ThreadAbortException, 201 for ZipException and 1000 for any other Exception. The completion path later calls errorcb with that value when abort is set, and cb(null) otherwise. The name `exm` suggests an exception or message object. It is really an integer status code for the caller. So I rename it to `errorCode` everywhere it is written or read.

This is a pure rename. I keep the volatile modifier, the numeric values, the order of setting the code before `abort`, and the File.Delete calls in the ZipException and general Exception handlers. The field is private by default, so no outside code should refer to it. Still, I should search the project for any reflection or string use of `exm`, which probably does not exist. A test should confirm that errorcb still gets 201 for a corrupt archive and 200 for an I/O failure.